The Excel export of the data dictionary draws a diagonal line in both directions across every bordered cell, so the sheet looks crossed out. It should instead show thin lines between the cells. Also, when the Excel file can't be written, the export fails silently. The caller should be told, so a failed export isn't taken for a success.

Right now the cell format sets thin left, right and top borders, plus both F1DiagonalDownBorder and F1DiagonalUpBorder. The comments call these backslashes, but in Excel they come out as an X through each cell. What is actually wanted is the grid between cells, so I replace the two diagonals with F1HInsideBorder and F1VInsideBorder, still using F1BorderThin. The format is applied over a range, so the inside borders should fill in the lines between the selected cells. The export code in the other file sets the same diagonals, and I change it the same way. The outer borders stay as they are.

The catch block around the export is empty apart from a comment that says the error is ignored. I change it to rethrow with a bare throw, which keeps the original stack trace. I don't wrap the error in a new exception type, because callers can already tell failures apart by their exceptions. Tests should check that a data cell has a thin right border and no diagonal. They should also check that exporting to a path inside a file, which can't be created, throws.